The shell test that adds a PerfEvent action in the script editor does not act the way a user does. It clicks System straight away, as if the Programming group were already open and the pointer never touched it. It also commits the argument by setting the picker's text and pressing its OK button. A real user points at Programming, opens it, clicks System, then types the argument and presses Enter while the pointer still rests on Programming. The test should follow that path, so that problems which appear only under that pointer and keyboard sequence are caught.

Right now the test finds the System ScriptEditorCategoryControl inside the editor and raises OnMouseDown and OnMouseUp on it. It never touches the Programming group that contains it, so any hover or open state on that group is never set up. After PerfEvent is taken from the ActionPopupMenu, it writes the expression into ScriptExpressionEditorPopup.Text and calls PerformClick on "_okButton". That skips the text box and the Enter key, which is where a user's input actually arrives. The pointer also never sits over the Programming header while the picker is open, and that is probably the situation a real user ends up in.

To reach Programming I walk up Parent from the System control until I find the DvControlDropper. I move the real cursor to a point just inside its header, converted with PointToScreen, and wait for a MouseMove on it, so the dropper has truly seen the pointer before it is clicked. There is one edge case. If the cursor already sits on that exact point, setting Cursor.Position may raise no MouseMove, and WaitFor would hang. So I set the flag to true from the start when the position already matches. Using the real cursor rather than raising OnMouseMove by hand keeps the pointer resting on Programming later on, when Enter is pressed. Then I raise down and up on Programming, followed by the same press on System as before.

For the argument, I take the "_textBox" TextBoxBase inside the picker, set its text, and raise OnKeyDown with Keys.Return in place of clicking OK. The rest stays the same: the key navigation through the menu, the wait for the "_popup" dropdown, and saving through "_saveBtn". The test should still pin down that the saved script holds the PerfEvent action with the "<StarClicked/>" argument, now reached through the user's real sequence.